The registry helper in the interview runner accepts HKEY_CLASSES_ROOT paths as well as HKEY_CURRENT_USER ones. Because the key it returns is writable and created when missing, a class-root path can reach beyond the current user's settings. The runner should only ever read and write under the current user's hive, and any other path should fail at once with a clear error.

Right now GetRegistryKey splits the path at the first backslash and maps the hive name, upper-cased, to Registry.CurrentUser or Registry.ClassesRoot. Any other name throws. If nothing follows the hive it returns the root key itself; otherwise it trims trailing backslashes and calls CreateSubKey on the rest. The writable and createSubkey parameters are never read, and the summary says callers always get a writable key that is created if missing. Supporting ClassesRoot therefore means creating and writing keys in a merged view that is not limited to the current user. This tool only needs per-user state, like the cloud accounts under CloudAccountsPath, so that second branch is the real problem.

Adding more cases to the switch would keep the wrong shape. I will check for the one "HKEY_CURRENT_USER\" prefix, ignoring case, throw an ArgumentException naming the path if it is missing, and create the remainder under Registry.CurrentUser. A bare "HKEY_CURRENT_USER" with no backslash is then refused, which the summary should state. I still need to check what CreateSubKey does when only the prefix is passed and the remainder is empty. Any caller that passes a class-root path needs a look and probably has to move under the current user's Software\Classes. A test should pin down mixed-case prefixes, trailing backslashes, and the exception for other hives.